The inventory has several small bugs. Throwing an item costs 5 stamina even when the player is frozen and the throw is refused. hasItem reports true whenever the training weapon (ID 141) is in the inventory, whatever ID is asked for. Picking up the training weapon can grab the wrong child of its slot. And restoring saved items stops at the first ID the database doesn't know, so every saved item after it is lost. All four should be fixed.

Today the throw path calls gameStatus.updateStamina(-5) before it checks getIsFrozen(), so a frozen player hears the error sound and still loses stamina. Moving the deduction to after the frozen check means a refused throw costs nothing. In hasItem the comparison is against the literal 141 and ignores the id parameter, so any query succeeds once the training weapon is present. It should compare against id. The training-weapon lookup takes GetChild(0) of the slot. If the slot holds more than one child, the item is probably not first, so I'll take the last child, at childCount - 1, instead.

In the restore loop, a null from database.FetchItemByID returns from the whole method. Using continue skips only the unknown entry and keeps loading the rest, which is what someone whose save holds a stale ID would expect.

Tests should pin these down. A frozen throw must leave stamina unchanged. hasItem must be false for an absent ID while 141 is held. A save with one bogus ID in the middle must still restore the items after it.